The back-handling path for notifications reaches the tutorial notification differently from the shop, offer and die-or-live notifications. It looks up the same component twice inline. This makes the branch harder to read and wasteful. The tutorial case should follow the same pattern as the others without changing behaviour.

At the top of this handler, the code fetches the top notification's ShopNotification, SpecialOfferNotification and DieOrLiveNotification once each into locals, guarding on top being non-null. The switch branches then test those locals. The tutorial branch is the odd one out. It checks top and calls GetComponent<TutorialNotification>() in the condition, then calls it again to reach OnClose. That is two lookups for one value, and it hides the tutorial case from anyone scanning the list of locals.

I'll add a tutorial local beside the others, using the same top-guarded ternary, and have the branch test it and run its OnClose. This is a pure refactor. The order of checks stays the same (shop, offer, then tutorial, then the !top || dieOrLive fallback), so behaviour is unchanged. A test that back on a top-level tutorial notification still closes it, and that shop and offer still take priority, is enough to pin this down.